Keys in the knowledge base get mixed up when one key's name begins with another's. Saving or deleting a short key such as "ayuda.x" can hit the entry of a longer key like "ayuda.x norte". Keys that start with "ayuda" are also mistaken for the help list. Each key, and the help list, should only ever touch its own entry in the archive. Separately, a word substitution fails when the word is the last one in the input, because it only matches when a space or comma follows. It should be substituted there too.

Right now the save path, the help path and the delete path all find archive entries with `Name.StartsWith(...)`. Save and delete use the key with spaces and dots turned into underscores. The help path uses the literal "ayuda". An entry's name is that normalized key followed by `DateTime.Now.Ticks`, so a bare prefix test also accepts any longer key that begins the same way. `FirstOrDefault` can then pick up "ayuda_x_norte…" when the user means "ayuda_x", and the delete's `Where(...).ToList()` would remove both. The help list is stored under the exact name "ayuda", yet any key entry whose name begins with "ayuda" satisfies the help lookup.

I'll match the whole name instead. It must be the escaped normalized key followed by exactly 18 digits, anchored at both ends. That is tight enough to rule out "_norte" suffixes while still ignoring the timestamp. The tick count is 18 digits for current dates, so this is fine. Escaping matters because the key could contain regex metacharacters. The help lookup becomes plain equality with "ayuda", which is how `CreateEntry("ayuda")` names it. Any other spot that looks entries up by prefix probably needs the same treatment and still needs a look.

The substitution only replaces `result[0]` when a space or ", " follows it. A trailing word is therefore never replaced. I'll append a space to `oldValue` before replacing and drop the last character afterwards. Every replacement ends in a space, and the appended space is always last, so trimming one character is always correct. A test should create "ayuda.x norte" and then "ayuda.x" with no help list present, and check that both entries exist. It should then check that saving help text gives no error, and that deleting the short key leaves the long one in place.